The skateboard car still keeps its own writable railing state, even though railing is no longer something the skateboard should do. Remove the car-side railing tracking, but keep the public `isRailing` value so the code that listens to it keeps compiling and simply always sees "not railing".

Today `SkateboardCar` holds a private `_isRailing` RxRef that starts at false. It exposes that through `isRailing` as an IRxVal<bool>, so outside code can only observe it while the car itself could flip it. With railing being dropped, that mutable field is dead weight, and a write left behind somewhere could still report railing.

I want subscribers such as UI, sound or scoring hooks to stay untouched. So rather than deleting `isRailing` and chasing every reader, I keep the property and make it a get-only value set once to a constant `RxVal.a(false)`. Nothing can change it then, and subscribers get false immediately and never again. Any remaining `_isRailing.value = ...` assignments in this class will stop compiling and must be removed along with the railing logic; the field is private, so no other file can hold such a write. A test should check that `isRailing` reports false and stays false while the skateboard rides over obstacles.